The antiforgery-token scraping that test code needs when posting forms lives in two places. The shared PostFormAsync helper does it inline, and one test class keeps its own private copy so it can post from a page it already holds. Tests that post several times from pages they already have should be able to use one shared helper, so the token regex is kept in a single spot.

Right now PostFormAsync in SiteFixture fetches the page, pulls __RequestVerificationToken out of the HTML with a regex, puts it into the fields dictionary and posts a FormUrlEncodedContent. The password-change test can't use it. It posts twice from pages it already has, the form and then the refused response, and fetching the page again would give a different page. So that test carries a private Form(string page, fields) helper that repeats the same regex. I'll move that helper into SiteFixture as a public static method. PostFormAsync will call it with the fetched HTML, which keeps the behaviour the same. The private copy goes away, and its call sites change to SiteFixture.Form.

The helper still mutates the dictionary the caller passes in. The password test relies on that when it reuses `change`, and on every call the token is overwritten with the one from the new page. If no token is found, Regex.Match yields an empty value, which is also what happens today. No new test is needed. The existing recovery test already shows that the refused and accepted posts both get through antiforgery validation.